The slot limit of 4096 is written out as a bare number in several places: the received-message handler, GetSlot, the retrieve and send paths, and StoreRevertive. If the native driver's slot count ever changes, each copy has to be found and edited by hand, and one missed copy would quietly reject or accept the wrong slots. The range checks should take their upper bound from the single definition that describes the native interface. Slots 1 through 4096 must behave exactly as they do now. A few small readability issues in the same code should be tidied while it is open.

Every slot-range check in this class has the form `slotNumber > 0 && slotNumber <= 4096`. It appears in the branch that raises OnSlotMessage, in GetSlot, in the method that logs "Retrieving slot", in the method that checks `message_ == null`, and in StoreRevertive. That makes five copies of the same magic number, spread over code that reads and writes `_slotContents`. The number is really a property of the native BRAVEREL32 interface, not of this wrapper. So I want every check to use `NativeMethods.MAX_SLOTS`, which keeps the limit next to the P/Invoke declarations it belongs with. Because no other file changes, I first need to confirm that `NativeMethods` already defines that constant and that its value is 4096. The constant must also be usable in a uint comparison without a sign warning.

Behaviour must stay the same. The lower bound stays exclusive at 0, and the upper bound stays inclusive. GetSlot and StoreRevertive index `_slotContents[slotNumber]` directly with a value that can reach the maximum. That means the array, or whatever collection it is, must hold at least MAX_SLOTS + 1 entries. It is probably sized from 4096 somewhere, so I should check whether its allocation should also use the constant. Otherwise the checks and the storage could drift apart, which is exactly what this work is meant to prevent.

While I am in this code I also want to remove some noise. In the received-message handler, `slotNumber` is already a uint, so wrapping it in `Convert.ToUInt32` before passing it to BraverelSlotMessageEventArgs does nothing, and I can pass it straight through. Before the call to `NativeMethods.BRAVEREL32RxMessage`, the local `handle` exists only to call `ToInt32()` once, so I can inline `message_.HWnd.ToInt32()` to match the neighbouring WParam and LParam arguments. In the range-polling loop, the variable `l` is easy to misread as `1`, so I will rename it to `slot`. None of these changes alter behaviour.

A test should pin the boundaries through the public methods. GetSlot and StoreRevertive should accept slots 1 and 4096 and reject 0 and 4097. The send and retrieve paths should do the same once connected. A slot message from the driver with WParam 4096 should raise the event, and one with 4097 should fall into the else branch. A simple test asserting that the constant equals 4096 would catch an accidental change to the native limit.